The two background download helpers in the NoteTube updater have cryptic names that say nothing about what each one fetches. One gets the self-updater executable and the other the Ionic.Zip.dll library. Anyone reading Update() has to open both methods to tell them apart. They should have names that make their purpose obvious at the call site.

Right now Update() builds a MyDelegate2 around BgDwnload to fetch "Self-Updater.exe", then another around BgDwnload2 to fetch "Ionic.Zip.dll". Both are private static methods that take a file name and download from a hard-coded URL. Their names are abbreviated and numbered, so the only way to know which file each one handles is to read the URL inside it. I'm renaming them DownloadUpdater and DownloadLibrary so each name matches the thing it downloads.

The signatures stay the same, string in and string out, so they still fit MyDelegate2. The two constructions in Update() are the only references I need to update here. Because the methods are private, nothing outside this class should reference them, but I'll still search the project to confirm. I'm not merging them into one parameterised method, even though they look nearly identical. That would change the structure, and this is meant to be a pure rename. Behaviour must not change: a test would only need to check that Update() still requests both files, in the same order.